The video monitor window in the access-control monitor still carries placeholder names that say nothing about what they hold. These are a timer called `t`, an option array called `array`, and a click handler named `KryptonButton1_Click` that is really wired to the second door button. Anyone reading or maintaining the form has to trace each one to learn its purpose. I want these members renamed so that each name states its role, matching the naming cleanup happening elsewhere in the module. Behaviour must stay exactly as it is today.

The form has a private `Timer t`. When `_cierreAutomatico` is set, the load path creates it with a 7000 ms interval and a `Tick` handler, `CierreAutomatico`. That handler disables the timer and closes the window. The same path builds a one-element string array, `array`, holding `:network-caching=1`, and passes it to `vlcControl.Play` together with the stream URI. The second door button, `_BPuerta2`, has its `Click` event hooked in the designer-style initialisation to `KryptonButton1_Click`, which calls `AbrirPuerta(2)`. None of these names tells a reader what the thing does. The handler name is also misleading, because it points to a control that is not called that.

I'm going to rename rather than restructure. The timer becomes `_TimerCierreAutomatico`, which pairs it with its handler and with the `_cierreAutomatico` flag. The array becomes `opciones`, since it really is the VLC play options. The handler becomes `_BPuerta2_Click`, following the usual control-name-plus-event convention. I also considered folding the array inline into the `Play` call, but a named local keeps the existing comment about the network buffer attached to something meaningful. I'm leaving `AbrirPuerta` and the first door's wiring alone.

What must move together: every use of `t` has to change in the same edit. That means the field declaration, the assignment, the `Tick` subscription, `Interval`, `Enabled` in the load path, and the `Enabled = false` in `CierreAutomatico`. The handler's definition and the `_BPuerta2.Click +=` line inside the initialisation code must also change together, or the build breaks. The handler is private, so outside callers are unlikely, but I should still search the project for `KryptonButton1_Click` in case a resource or another partial refers to it. A sibling file in the same namespace is getting the same kind of cleanup, with names like `formulario`, `etiqueta` and `configNX0125`, so the style should stay consistent.

No test should see any difference. A quick check should confirm three things. First, with `_cierreAutomatico` true, the window still closes itself after the timer fires. Second, the stream still opens with the network-caching option. Third, clicking the second door button still opens door 2. A clean compile covers the rest.